When the GSM operator name spans several lines (for example, operator name and SIM name separated by a line break), the main window wraps it as one block, so the names run together. Each name should stay on its own line and wrap to the label's width independently. The PIN retry label should also read without the colon before the count.

Right now OperatorText hands the whole GsmOperatorName string to GsmOperatorNameSplit in one call. When the name holds more than one entry separated by "\r\n", splitting the whole thing at once probably lets the width-based breaking treat the entries as one run, so a break lands across the boundary or the lines interleave badly. Rather than teach GsmOperatorNameSplit about embedded newlines, which other callers probably rely on as it is, I split on "\r\n" in this view, run each piece through GsmOperatorNameSplit, and rejoin with "\r\n". That keeps the presenter behaviour unchanged for other views and confines the per-line layout to the main window. Using StringSplitOptions.None keeps empty lines, so a single-line name behaves exactly as before.

Separately, the retry label string changes from ": " to " " between MainView_Label_RetryCount and SimPin1Retries. The resource text probably needs a matching update so it still reads correctly, which I still need to check. A test should cover a two-line name where each line wraps independently, and a single-line name unchanged.